Creating a new bill misbehaves. The new row is filled using column names (fbilldate, fstatus, fbillcode, fbilltype) that the bill table and bill list do not use. Their columns are 单据日期, 作废, 单据编号 and 单据类型, and a new bill should carry 数据编码 0 so it reads as unsaved. The attachment actions look up the bill code under the same wrong name. Header defaults are wrong too: ADDDATE offsets are not read, and BILLINDEX/BILLNO prefixes keep leftover keyword letters, so "SO-BILLINDEX" does not yield "SO-" plus the number. Callers should also be able to give the default routine a table to work with.

When a new bill starts, the row is built from maintable.NewRow() and given fixed values under fbilldate, fstatus, fbillcode and fbilltype, with fin_out beside them. The rest of the form addresses the bill by its Chinese column names. The header defaults come from 初始值, the header layout starts with 数据编码 ahead of the design columns, and the bill list reads 单据编号 and 单据类型. So the fixed fields either miss their columns or fail outright. I want the row filled as 数据编码=0 (unsaved), 单据日期, 作废=0, 单据编号 and 单据类型. fin_out keeps its name because nothing suggests it changed. The defaults still run afterwards, so a default aimed at one of these columns still overrides it.

The attachment handlers read maintable.Rows[0]["fbillcode"] to decide whether the bill has a real code and to name its folder. They need to read 单据编号 for the same reason. The "[BILLINDEX]" and empty-code checks stay as they are.

The ADDDATE branch, in setdefaultvalue and again in the second copy of the default logic further down, takes Substring(5) of the entry. "ADDDATE" is seven characters long, so the leftover text starts with "TE" and the offset never parses. Substring(7) leaves only what follows the keyword. Because the entry is only known to contain "ADDDATE", this fix depends on the keyword sitting at the start of the entry. In practice the keyword sits at the start of the entry. Anything placed before it would still defeat a fixed offset. I leave that as it is, but it is worth knowing.

The BILLINDEX and BILLNO prefixes have a clearer fault. They cut st.Length-4 characters, which assumes a four-letter keyword. "SO-BILLINDEX" then gives "SO-BILLI", and a BILLNO entry keeps "BI". The old comment claiming "SO-BILL" was wrong as well. Cutting at IndexOf of the keyword keeps exactly the text before it, which is what the comment says is intended. These branches are reached only when the entry contains the keyword, so IndexOf should not return -1. Any text after the keyword is now dropped. That seems right to me, since the number takes its place. I could have trimmed by each keyword's length instead, but that would still depend on the keyword being last, and IndexOf does not.

setdefaultvalue declares a local DataTable t that starts as null, so any use of it inside the method probably never has data. I am turning it into an optional parameter that defaults to null. Existing callers keep compiling and behave as before, and a caller that has a table can now pass it in. I still need to look at which callers should supply one, probably the ones that work out the next bill index.

Tests should build the form without a database, set headerdefault and a main table whose first column is 数据编码 followed by the design columns, and check the following. A new row has 数据编码 0, today's date in 单据日期, 作废 0, and the code and type in 单据编号 and 单据类型. An ADDDATE entry with an offset produces the shifted date. "SO-BILLINDEX" and a BILLNO entry give "SO-" followed by the number. The attachment handlers do nothing when 单据编号 is "[BILLINDEX]" or empty.